Dragging the replay slider to its far end does not put the user at the last recorded position. Pressing play once a replay has finished does nothing useful either. The slider should reach the true final frame, and play after the end should restart from the beginning.

The seek loop in the replay component compares `totalTimeSoFar` with `timeToReach` before it adds the current frame's `_data[i].time`. The running sum therefore lags one frame behind the index, and the frame that gets chosen is off by one. When the slider is at 1, the target probably falls past the sum, so the last frame is never reached. The time-zero branch also computes `_currentTime` from that lagging sum. I plan to add each frame's time before the comparison and to set `_currentTime` to zero at the start. In `PlayPause`, when unpausing with `_nextIndex` already at or past `_data.Count`, I call `Stop()` and clear `_pause` so playback starts over. Simply resetting indices is the other option, but it would duplicate the reset logic.

Clearing `_data` and `_areaData` on setup, and resetting `_totalPositions` in `Exit`, keep a second load from inheriting a stale path. The test records a walk and moves the slider to 1, then asserts the foot z matches the end. After that it plays to the end, plays again, and asserts z is back inside the walk, not at its end.